When running under Mono, double-clicking the tax-code cell in the Alınan Fiyat Farkı Faturası line grid opens the tax list. The code picked there does not stick: the cell ends up empty. The picked value should stay in the cell, as it does on Windows.

Today the handler checks that Stok_Kodu, Stok_Adi and Tur are filled on the current row. If the current cell is in the Vergi_Kodu column, it sets FrmVergiListesi.TextBox1 to identify the calling form and shows the list. Under Mono, the double-click probably also puts the cell into edit mode with an empty editing control. When the user picks a code and the grid's pending edit then commits, that empty text overwrites the value written back. Committing the edit with DataGridkalemler.EndEdit() just before FrmVergiListesi.Show() closes the editor while it still holds nothing. The later write-back is then final.

I prefer this over changing FrmVergiListesi's write-back. The list is shared by many forms, and the pending edit belongs to each calling grid. The same call goes before every list launched from a grid double-click. That covers the stock, customer and service pickers and the other invoice and waybill forms, so they all behave alike. A test should double-click Vergi_Kodu on a complete row under Mono, pick a code, move off the cell, and confirm the code remains.